Searching profiles by user name in the paged profile list does not filter anything: every user still comes back, even those whose name does not contain the text. Separately, asking for a profile for a user and user type that do not exist trips the error path instead of simply reporting "no such profile". Both should behave plainly, so the list and the lookups can be trusted.

In GetAllP the query puts `user.Name like @nome` inside the ON clause of the LEFT JOIN to Profile. With a left join, that condition only decides whether a profile row is attached. Every User row survives, so a non-matching user appears with null profile columns instead of being dropped. The condition belongs in a WHERE clause after the joins, before the ORDER BY and LIMIT, which are unchanged. I keep @nome as the parameter and leave `ordem`, `nPag` and `nItems` alone. A user with no profile whose name matches should still appear, with a null UserType, as the existing "rita" assertion expects, and the WHERE placement keeps that.

In the single-profile lookup, the reader builds `Profile` only when a row exists. The code then dereferences `Profile.User.Id` and `Profile.UserType.Id` with no check, so a missing row throws a NullReferenceException into the catch. Guarding the two reloads with a null check lets "not found" fall through as null. The tests should pin down that GetAllP("oa", …) returns only joao and that SQLProfile.Get(ana.Id, 4) is null.